In ScanFileTypeVM, the field holding the list of file-type filters is called `_allPartionType`. That name is misspelled and wrongly suggests it holds partition types. A readable name that says it holds every file type would make the view model easier to maintain. Behaviour should not change.

Right now the constructor builds one FileTypeFilter per FolderType value, skipping FolderType.AllType, with each filter selected. It stores that list in `_allPartionType`, adds it to ScanTypes, calls OnFileTypeChanged, and sets SelectedType to the first entry. The list holds file types, not partitions, and "Partion" is misspelled. Anyone reading the code is likely to think partitions are involved. I'll rename the field to `_allFileTypes`, which matches the comment above the construction and what the list actually holds. It is a readonly private field, so the rename stays within this class.

This is only a rename. The enum filtering, the selection defaults and the order of calls all stay as they are. I still need to search the rest of ScanFileTypeVM for other uses of `_allPartionType`, for example in OnFileTypeChanged or any select-all handler, and update them too, or the build will fail. No new test is needed. A successful build plus the existing behaviour, where the first non-AllType entry is selected by default, covers it.